Every test class builds and runs the add-in's steel commands its own way. Some set DbApp, none set UiApp, only some start the dialog driver, and some need a public constructor that internal commands lack. Tests should prepare commands the same way Revit does.

In this file, Behind<T> requires new(). It starts DialogDriver, makes the command with new T(), and sets DbDoc, UiDoc and AssemblyPath. A private Run then calls ExecuteMain with a fresh ExternalCommandData. Other test classes repeat this with small differences. Some create by name through Activator, some skip DialogDriver.Start, and some also set DbApp. None sets UiApp, so any command that reads UiApp or DbApp gets null in some tests. I'll put one Behind(className, doc) and one Run(command) in TestHost. Behind starts the dialog driver, creates the command by name with nonpublic access, and sets all five members. Run calls ExecuteMain.

Here, Behind<T> becomes a cast over TestHost.Behind(typeof(T).Name, doc), and the new() constraint goes. Run comes from a using static import of TestHost. One edge case remains. Creation by name only works for types directly in the CreateSteelDetail namespace. A nested type or one in another namespace would make GetType return null and fail. The existing tests should pass unchanged, and a command that relies on UiApp should now work.